Cycling backward through weapons goes wrong when the equipped weapon is at the start of the owned list, or is one the player no longer owns. The game can crash or pick the wrong item. Menu navigation also crashes when no slot is selected. Backward cycling should wrap to the last owned weapon, and navigation should simply do nothing without a selection.

The backward weapon switch reads the equipped id from GameState.GetInt("equipedWeapon"). If that id is nonzero, it steps to the item just before it in Inventories[0].ownedItems. The check tests the id, not its position in the list. When the equipped weapon is at index 0 and has a nonzero id, the lookup uses index -1 and throws. When the id is not in the list, IndexOf returns -1 and the lookup uses -2, which also throws. I will base the condition on the index itself: step back only when IndexOf is greater than zero, and otherwise wrap to the last entry. This covers index 0, a missing id, and a zero id in one rule. The wrap still fails if ownedItems is empty, which I should check separately.

The cursor navigation code reads selectedSlot.upSlot and the other neighbours without checking that selectedSlot exists, so it throws when nothing is selected. Returning early keeps navigation as a no-op in that case. Tests should cover wrapping from the first item, an equipped id that is not owned, and a frame with no selected slot.